The track conversion in CTrack still selects source entries by the old edit-flag names (Default, Changed, Added). The source model's edit flags now use the unified names shared across versions, so the conversion must use them and keep carrying over the same entries.

Right now the loop over sourceList in CTrack converts a source entry in place into destList(IntDestIndex(sourceCount)) only when its EditFlag is Default, Changed or Added. Every other flag, such as Deleted, falls through and takes no slot. The other converters now match on Registered, Modified and Appended, and elsewhere Deleted, NotRegistered and OnError. So SrcCommon's EEditFlag probably exposes only the unified names now, and the old member names in this Case no longer resolve.

I map the names one for one: Default becomes Registered, Changed becomes Modified, Added becomes Appended. The other converters map their own unchanged flags (NORMAL, NoChanged, Unchange) to Registered in the same way. I keep exactly three eligible flags and add none. The comment warns that the IntDestIndex lookup runs past the array if more entries qualify than there are collected slots, so widening the set could cause that. A test should feed one source entry per flag and check two things. Only the Registered, Modified and Appended entries should be converted, in order, into the collected destination slots. Deleted and other flagged entries should leave the destination untouched.